Several test classes each keep their own private copies of the reflection helpers for reading a window's hidden fields and invoking its private handlers. The copies differ in subtle ways. The tests should all reach controls and handlers the same way, and fail with the same clear errors when a name is wrong.

In this test class, Field walks the type hierarchy but only looks at non-public instance fields, and throws MissingFieldException with just the field name. Call is weaker. It asks only the runtime type for a non-public instance method, so a private handler declared on a base class is not found. When the name is wrong, it fails with a null dereference instead of a useful exception. The tools tests and the wizard walk have their own versions, named Get, Call, Field, All and Load, with slightly different binding flags and messages.

I will put one static class, Reach, next to the fixtures. It will hold a generic Field<T>, an object-returning Field overload, Call, All and Load. Every test class then imports it with using static, and its local copy goes. Call searching each base with DeclaredOnly keeps overrides from clashing. Field now also matches public fields, which is harmless. Every call that used Get needs renaming to Field<T>.